When the player is placed at a new position (for example on a level load or respawn), the stored starting height keeps its old value, so anything measured from it is wrong. Latching with both hands can also throw when the player has no parent object. Both should just work.

SetPlayerPos moves the transform and sets its rotation, but it leaves startHeight alone. Whatever reads startHeight later, probably a height or score measurement, still measures from the earlier spawn and not from the position just set. The obvious fix is to record pos[1] as the new start height right in SetPlayerPos, since that is the one place where a deliberate reposition happens. Doing it in Update or similar would also pick up ordinary movement, which is wrong. I still need to check the other places that assign startHeight, so the two don't disagree.

In Latch, once both grab joints are enabled, the code calls transform.parent.GetComponent<Rigidbody2D>(). When the player isn't parented to a wall, transform.parent is null and this throws. I'll guard it with a null check and fall back to a null wallRigid. The existing if(wallRigid) branch then just skips the wall handling. Tests should check that startHeight equals pos[1] after SetPlayerPos, and that Latch runs without error on an unparented player.